The comments in the connection classes use the odd word "PelriMex" where they mean the numeric variable IDs handled by VariableName, HasError, IsActive, EqualData and AcquireData. Readers cannot tell what the word refers to, and the comments that warn about renumbering or list ID ranges become hard to follow. Replace it with plain "IDs" throughout so the documentation reads clearly, and leave all behaviour unchanged.

In this class the comments around GetDataCount, VariableName, HasError and AcquireData describe the numbering scheme. They say that variables 1 to 57 are used and the count is 58, and they split the labels into groups: 17 to 22 for seat to beam, 23 to 36 for seat to support, 42 to 49 for top angle to beam and 50 to 57 for top angle to support. They also say that an ID with no case reports no error, and that changing SeatPlateBoltsBolted switches the checks for 24 to 36. Each of these comments uses "PelriMex" where "IDs" is meant. The meaning of that word is unclear, and every sentence reads correctly once "IDs" is put in its place. The same word shows up in the other connection classes, so I'll replace it there too and keep the wording the same across all of them.

This is a comment-only change. I'll replace the word on its own and leave the numbers, ranges and explanations as they are, so the documentation still matches the switch cases. None of the code changes, so behaviour stays identical and no new test is needed. The existing tests should still pass. After the edit I'll do a project-wide search for any remaining "PelriMex", including XML doc summaries, because some files probably have more hits than I have opened.